The trap-placing MonoBehaviour still has Unity's default name, NewBehaviourScript. That name says nothing about what the component does and makes tests and level setup hard to read. Give it a descriptive name that reflects its job of spawning traps, and keep its behaviour unchanged.

The component on the Traps object is a MonoBehaviour called NewBehaviourScript. Its summary says key 1 places a slide trap on a "floor" hit, limited by slideTrapCount. It holds SlideTrapPrefab and CartonTrapPrefab and tracks slideTrapCount. So it is the trap spawner, and the default name only hides that. I'll rename the class to TrapSpawner and move it into a file with the matching name. Unity expects a MonoBehaviour's file name to match its class. Only the type name changes, so the serialized fields keep their names. The scene or prefab probably still links to the script through its meta GUID, but that needs a check.

Every reference has to follow the rename. Level's setup calls AddComponent, and its Status string calls GetComponent. The GameTests assertions read slideTrapCount, the case expecting 0 and the case expecting 1. Those assertions stay the same apart from the type name, because behaviour must not change.